LastDancePlayerData has small bits of clutter. There is a leftover static field named instance that sits next to the s_instance backing field used by the Instance property. The date-formatting method also builds its string into a temporary variable only to return it. This is a tidy-up: drop the dead field and return the formatted string directly, with no change in behaviour.

The class declares two static fields of its own type: instance, initialised to null, and s_instance. The Instance property's name suggests it works through s_instance, so instance is probably dead. That still needs checking: I need to confirm nothing in the class reads or assigns instance before I delete it. Keeping both invites confusion about which one is the real singleton. In the date method, the concatenated result goes into returnNewDate and is returned on the very next line. The temporary adds nothing, so I return the expression directly. I am not touching the format itself: three-character day abbreviation, day number, month name, unpadded hour, minutes padded to two digits.

The same cleanup applies to JDCScoringManager.ScoreMove, which stores the wrapper's result in a local before returning it. No other callers need to change. A test should pin down that the formatted date string stays exactly the same, for example against the "Mon 5 March 9:07" example in the comment.